When the color viewer steps forward or back through the colors, the labels and audio update but the picture stays on whatever color was shown at startup. The displayed image should always match the current color, including after wrapping between 9 and 0.

Right now getColor is called once from Start and sets color's Image sprite to ColorSprites[test]. After that, chanage and Bechanage move test and re-arm read so the new color is spoken, but nothing touches the sprite again. The image drifts out of sync with the text and audio from the first step. The cause is simply that the sprite assignment lives only in getColor.

I could call getColor from each step, but it is documented as the Start-time setup and may do more than set the image. So I'll assign ColorSprites[test] directly at the end of both chanage and Bechanage. Putting it after the wrap branches means test is already back in range, whether it went 9→0 or 0→9. I'll also update the doc comments on chanage and getColor. A test should check that the Image sprite is the same object as ColorSprites[9] once the viewer lands on white.